The shared item and name-target enums have been renamed, with item kinds now prefixed "Card…" and name targets now prefixed "To…". The user rename popup still uses the old identifiers, so the client no longer builds against them. The popup needs to use the new names and keep working as before: it finds the rename card, refreshes when that card changes, and requests and applies random player names.

Today UserChangeNameContent looks up its rename card with ItemKind.CityRename. It refreshes the card in OnInventoryChanged_UpdateState when an item of kind NameChange or CityRename changes. Both the random-name request and ApplyRandomNameChanges target ApplyNameChangesTo.PlayerName. None of those members exist under the new naming. The other popups (hero, city, avatar, alliance, banner, skin) are being moved over at the same time, so this file has to follow. Renaming the constants back or adding aliases would only put off the switch.

I'll map each identifier one-to-one. NameChange becomes CardChangePlayerName, CityRename becomes CardChangeCityName, and PlayerName becomes ToPlayer. I'll leave the control flow alone. I'm not changing which kind InitCard looks up in the same step. It reads the city-name card even though this is the player rename popup, which is probably worth a separate look, and I'll flag it rather than fold it in here. The real check is that the project compiles and that no old members are referenced anywhere else. A test should confirm three things. InitCard runs when a CardChangePlayerName or CardChangeCityName item changes. The random-name request and the apply request both carry ToPlayer. The buy/apply state of RenameUserItem still follows whether a card is owned.